On Mono, pressing F10 or tapping Alt alone does not enter the main menu. Typing a mnemonic afterwards, such as E for &Edit, therefore does not drop that menu. On Windows both gestures work. Keyboard-only users on Mono cannot reach the menu bar without the mouse.

The wanted behaviour on Mono is:
- F10 or a lone Alt puts the main menu into keyboard mode.
- Escape or a second F10 leaves keyboard mode.
- A mnemonic drops the matching menu.

A test should cover all of this using the messages Mono actually sends.

The message filter handles menu entry in its WM_SYSKEYDOWN and WM_SYSKEYUP cases, where pendingReleaseAlt tracks a lone Alt or F10. Mono's X11 driver behaves differently. It sends F10 as plain WM_KEYDOWN and WM_KEYUP. It sends the release of a lone Alt as WM_KEYUP even though the press came as WM_SYSKEYDOWN.

In the filter, WM_KEYDOWN clears pendingReleaseAlt and runs InvokeDefaultCommand. WM_KEYUP only clears the flag. As a result, the release never reaches the SYSKEYUP logic that activates the menu. The main-menu navigation switch has the same problem: its WM_KEYDOWN case treats F10 as an ordinary navigation key, so a second F10 does not leave the menu.

I will not add new menu-activation code. Instead I will reroute the Mono messages into the system-key cases that already work. In both switches, a WM_KEYDOWN whose WParam is F10 jumps to the WM_SYSKEYDOWN case. In the first switch, a WM_KEYUP that arrives while pendingReleaseAlt is set jumps to the WM_SYSKEYUP case. That check has to run before the flag is cleared.

Using the flag as the condition keeps the change narrow. An ordinary key release never has the flag set, because any intervening WM_KEYDOWN clears it first. So Alt combined with another key still does not trigger menu entry. I do not check the key code on WM_KEYUP, because the flag already records that a lone Alt or F10 is pending. On Windows, F10 arrives as a SYSKEY message, so the new branches probably never fire there.

In the test file I need a WM_KEYUP constant, 0x101, next to the other message constants. The test posts the real Mono sequences to the form and checks each outcome:
- F10 down and up leaves C1CommandStack.CurrentStack non-empty, meaning the menu is entered.
- Escape empties the stack.
- F10, then a second F10 down, empties it again.
- F10 followed by E shows the MenuForm of &Edit.
- After BarAddIn.PopDownAll, WM_SYSKEYDOWN Menu with WM_KEYUP Menu, followed by E, shows the same popup.